When an agent adds a receiver to a message it has been delivered, for example to forward it, the sender's original message changes too. Every copy of a message should have its own receiver list, so that one holder's changes stay invisible to the others.

Right now `copy()` in ACLMessage returns a plain MemberwiseClone. That is a shallow copy. The strings and the performative int are fine shared, since strings can't be mutated in place. But `receivers` is a List<AID>, and every clone ends up holding the same list instance. Delivery probably hands the receiver a copy, so when a forwarder calls addReceiver on its copy, the "next" AID also shows up in the sender's msg.receivers. The field is readonly, so I can't reassign it after cloning. I'll drop readonly and give the clone a new List built from the original. The AID objects themselves are still shared. That's acceptable as long as nothing mutates an AID through a message, though it's worth a look.

A platform test should send a message to one receiver, have that receiver add another receiver to what it got, and assert that the sender's receivers still holds only the original receiver.